When ReadFile, WriteJsonFile or ReadJsonFile on the file manager is called without an asynchronous operation, it should still do its work, finish, and release its managed operation. Cancelling such a call should also work. A caller who only wants to fire off a save or a read, or who wants to cancel one, should not have to build a callback object that it never uses.

All three methods take an optional DefaultAsynchronousOperation parameter that defaults to null. They copy it straight onto operation.asynchronousOperation, and then queue the work on the thread pool. When the caller omits it, the operation holds null. The completion and cancel paths probably dereference that field to report results, errors or cancellation. If so, a call with no callback could fault on a worker thread or during a later step, and the managed object would then never be released. I still need to check those paths to confirm it.

I would rather fix this at the one place where the field is set than put null checks on every later use. So when no operation is passed, I assign a fresh default of the matching type: DefaultAsynchronousOperation<byte[]> for ReadFile, the non-generic one for WriteJsonFile, and DefaultAsynchronousOperation<TData> for ReadJsonFile. Downstream code then always has something to complete, and callers who do pass an object see no difference.

A test should cover the following:
- Cancelling a ReadFile that has no callback returns true.
- A WriteJsonFile with no callback finishes, and ManagedCount drops back to its earlier value.
- A ReadJsonFile and a ReadFile with no callbacks likewise run to completion and are released.